The plane tests, like the menu and truck tests, carry a letter-and-number prefix in each method name, such as P1_ or P2_. These prefixes mean nothing to a reader. They are not unique either: several truck tests share T2, T3 or T5, and two menu tests share A1. The names should just say what each test checks, so test output and failure reports read cleanly. There should be no numbering that drifts as tests are added or reordered.

Each [Fact] in PlaneTests is named with a P1_ through P6_ prefix followed by a descriptive phrase, for example P4_CrashExplodesTheJet or P6_PauseResumeRestartHome. The descriptive part already states the behaviour. The prefix looks like an ordering or grouping scheme, but xUnit does not run tests in name order, so it adds nothing. In the sibling files the scheme has already gone wrong: TruckTests has several T3_ methods and MenuAndTimedTests reuses A1_. So I'd rather remove the prefixes than renumber them, because renumbering would still break the next time a test is inserted. The walkthrough script's Say lines carry the same tags (M1, T1, T8, T7), and those strings should lose them too so the printed output matches the test names.

The change is only to names. Test bodies, the PM accessor and the Play calls stay exactly as they are. I need to check that removing a prefix doesn't create two methods with the same name inside one class. In PlaneTests the six remaining names are all distinct, and the truck and menu names also look unique once stripped. I should also search for anything that refers to tests by full name, such as filters in scripts or CI configuration, because renaming would silently break those. Probably none exist, but it still needs a look. No new assertions are needed. The check is that the suite still discovers and passes the same number of tests as before.